Several customer operations in this service still throw NotSupportedException as soon as they are called. Refunding a customer's pass product (次卡) and updating a customer's details both fail outright. The overloads that refresh a customer's coupons or shopping cards from a list the caller supplies, such as the codes returned by QueryCustomerCouponCode, fail the same way. Cashiers cannot refund pass cards or edit member information, and screens that reload coupons or cards break. These calls should work: refund and update should go to the server and report its reason when they fail, and the refresh overloads should build their results from the list given.

Right now RefundCustomerPassProduct, UpdateCustomer and the two-argument overloads RefreshCustomerCoupons(Customer, List<CouponCode>) and RefreshShoppingCards(Customer, List<ShoppingCard>) sit in the block of one-line stubs that throw NotSupportedException. The one-argument versions of the refresh methods already work. RefreshCustomerCoupons(Customer) reads customer.AttachedInfoResult?.couponCodeDtos, looks each code's promotion coupon up in ICouponRepository and decides whether it is usable from the coupon's StartDate and EndDate against now. RefreshShoppingCards(Customer) does the same kind of thing with AttachedInfoResult?.shoppingCards and IShoppingCardRuleRepository. The only thing the overloads lack is a way to take the list from the caller instead of from the attached info.

For the two remote operations, the service already has a pattern. CheckConsumeSmsValidateCode calls PostApi with a RemoteServicePaths entry, the request object, a name used in logging, a fallback Chinese failure text and the out msg. I'll follow that: RefundCustomerPassProduct posts to RemoteServicePaths.RefundCustomerPassProduct with fallback "退次卡失败", and UpdateCustomer posts to RemoteServicePaths.UpdateCustomer with "修改会员失败". Both send the request models unchanged. I still need to confirm that both path constants exist in RemoteServicePaths. I also need to check that these models are serializable the way PostApi expects; they probably derive from the same base as the other request models.

For the refresh methods, I won't copy the body into the overload. I'll move the existing body into the two-argument overload and have the one-argument method delegate, passing customer?.AttachedInfoResult?.couponCodeDtos or ?.shoppingCards. The only change to the body is that it reads the parameter instead of the attached info. That keeps one implementation of the usability rules, so the two paths cannot drift apart. The null-conditional on customer in the delegating call matters. The overload still starts by returning an empty list when customer is null, so a null customer must get that far rather than throw a NullReferenceException while the argument is being built.

Edge cases carry over unchanged. A null list becomes an empty one through the existing `?? new List<...>()` fallback, and null entries are filtered by the Where. In the coupon overload, a code whose promotion coupon cannot be found in the repository comes out as not usable. Because the repositories are used with a null-conditional, a missing repository still gives results rather than a crash. The overloads never look at customer.AttachedInfoResult, so a caller that passes QueryCustomerCouponCode results gets exactly those codes evaluated.

Alongside this, the stub lines for all four signatures have to go from the NotSupported block. Otherwise the class ends up with duplicate members and will not compile. Nothing else in this file needs to change. Other services are being filled in at the same time, such as stock queries and barcode price guessing in the product service and the download helpers, but they are independent of these.

Tests should check several things. The one-argument and two-argument refresh calls should give identical results when the two-argument call gets the attached list. A null customer should give an empty list, and so should a null list. A coupon outside its date window, or one missing from the repository, should be marked unusable. For the remote calls, a server failure should set msg to the server's reason, or to the fallback text when the server gives none, and return false. Success should return true.